When a level completes, the signed-in player's coin and hint totals should reach their UserDataTable row. Right now the save callback reads those totals from PlayerPrefs after the lookup finishes, off Unity's main thread, so the upload can fail. The totals should upload reliably.

This code queries UserDataTable for the row whose user_name matches ParseUser.CurrentUser.Username. Inside the FirstAsync().ContinueWith callback it sets total_coin_count and total_hint_used_count from PlayerPrefs.GetInt, then calls SaveAsync. That continuation probably runs on a worker thread. PlayerPrefs is a Unity API meant for the main thread, so those reads can throw inside the task. If they do, the exception stays in the task nobody checks, and SaveAsync never runs. The totals silently never reach the row.

I'll read both values into locals right after building the query, while still on the main thread, and let the lambda capture those ints. I could instead marshal the continuation back to the main thread, but reading early is simpler. It also means the values uploaded are the totals at the moment the save was requested. The same pattern is repeated across many MyTouch scripts (MyTouch169, MyTouch5, MyTouch65 and others), so each one needs the same treatment. To check it, sign in, finish a level, and confirm that the row holds the current coins and total_hint_used_count values and that no threading exception comes from the continuation.